The code that links comments to customers and contacts casts the comment's reference and ID before assigning them, though the values already fit the link columns. These casts are noise and hide real type mismatches. They should go, with no change in what gets stored.

Right now, when a comment is bound to a customer or a contact, the link row gets CUSTOMER_ID or CONTACT_ID from an (int) cast of comment.BindTypeReference, and COMMENT_ID from a (long) cast of comment.ID. Then it is inserted with InsertOnSubmit and SubmitChanges. I am dropping these casts as part of a broader cleanup of redundant casts and throwaway assignments. Without the casts, the compiler checks the types, so a narrowing or nullable mismatch becomes a build error instead of a silent conversion.

Before I remove the casts, I confirm that the declared types of BindTypeReference and ID match the link columns, or widen implicitly to them. If either turns out to be nullable or wider, the build breaks, which is the signal I want. I probably should look for the same pattern in any sibling link methods in this DAO. A test should bind a comment to a customer and to a contact, then assert that each link row holds the same IDs as before.